Two local variable names in the kiosk form mislead readers. When the kiosk registers its card connector with the cloud, the decrypted cloud password is held in a variable named `user`, right next to the real `settings.CloudUser`, so the registration payload reads as if it sends a user as the password. In the receipt printing path, a local boolean is capitalised like a type or property, unlike the camelCase locals around it. I want both names to say what they hold, with no change in behaviour, so the credential and reprint logic can be reviewed without confusion.

In the connector setup block, when `settings.ConnectorKey` is set, the code unprotects `settings.CloudPassword` with `ProtectedData.Unprotect` for the current user and stores the UTF-8 text in a local called `user`. The anonymous object passed to `JavaScriptSerializer` then has `user=settings.CloudUser,password=user`. That is correct at runtime, but anyone reviewing it would reasonably think the user name is being sent as the password. After the `connector-register` request, the code reads `browserBinding` from the result and sets `user`, `connector` and `registration` to null. The fix is to rename the local to `password` in all three places: the declaration, the serializer field, and the null assignment. Doing that makes the payload `password=password`, which is exactly what it means.

The second name is in the receipt printing handler. `bool Retry` is read from `message["retry"]` and used only in the guard that throws when the marker state is "started" and no explicit retry was requested. Every other local around it (`directory`, `marker`, `state`, `bitmap`) is camelCase, so the capitalised name looks like a member. I am renaming it to `retry` in its declaration and in that single use. I am keeping the `message.ContainsKey("retry")` check and the `(bool)` cast exactly as they are, because this task is only about names, not about how the message is parsed.

I considered removing the temporary entirely and passing the unprotected value straight into the serializer. I'm not doing that, because the existing code deliberately nulls the local after use and I don't want to change that pattern here. Both renames are local to their methods. I should still check that no other local named `password` or `retry` already exists in the same scope, since that would be a compile error. A lambda capture should not matter here, because the delegate passed to `Task.Run` uses `registration`, not these names.

No behaviour changes. The JSON keys stay `user` and `password` because they come from the member names in the anonymous type, not from the local names. A test worth having would check that the registration body sends `settings.CloudUser` as `user` and the decrypted cloud password as `password`. Another would confirm that a "started" marker without `retry` still throws, and that it reprints when `retry` is true.